Today the table schema class keeps each column's type only as a preformatted SQL text such as "VarChar(50)", "Decimal(18,2)" or "Int". Code that needs the actual SqlDbType or the column size, for example the grid controls, has to parse that string back, which is fragile. The schema should expose each column's type and size as structured values. The same type text must still be available wherever the type is read as a string today, including scripts that build CREATE TABLE, so existing callers keep working.

Right now the constructor walks the columns and puts a string into m_columnTypes, a case-insensitive dictionary keyed by column name. VarChar and Char become "{type}({size})". Decimal becomes "{type}({size},2)", and the scale is always 2 no matter what the real scale is. Every other type becomes type.ToString(). Both ColumnTypes and the string indexer return these strings. Once a column is stored, its SqlDbType and size only survive inside formatted text, and anyone who needs them has to parse that text.

My plan is to store a small container holding the SqlDbType and the size, in the grid controls namespace where it will be consumed. Its ToString reproduces the same three formats, fixed Decimal scale included, so the text stays the same. An implicit conversion to string, returning null for a null container, lets most callers that assign the indexer or dictionary values to a string keep compiling. I'm not adding a second dictionary next to the strings, because two parallel maps could drift apart. The three branches in the constructor collapse to the same construction, but I'll leave them in place for now. Every branch now passes the size, so non-sized types keep a size value, although their text never shows it.

Not every caller will convert on its own. Code that uses var, calls string methods, or compares values with string equality gets a different result, so those call sites still need a look. One consuming file needs an alias to resolve TableSchemaCollection. Tests should pin down the ToString output for VarChar, Char, Decimal (scale 2) and a plain type like Int. They should also check that Type and ColumnSize round-trip, that the implicit string conversion handles null, and that lookups still ignore case.